Every HTTP call in the coupon discount service (consulting, applying and removing coupons for tables and cards, with or without operator authorization) has its own hard-coded 20-second timeout. The same hard-coded value is repeated in the integrator settings request and in the Zoop Pix calls. Adjusting how long the app waits for the backend means editing each call by hand, and it is easy to miss one and end up with inconsistent waits. We want all of these requests to follow one app-wide timeout setting, so a single edit changes them all consistently.

Today every request built from an `ApiEntrypoints` URL in the coupon discount service includes `.WithTimeout(20)` in its Flurl chain. That covers `ConsultaCupomDesconto`, applying coupons to a table or a card (`AplicarCupomDescontoMesa`, `AplicarCupomDescontoCartao`), the operator-authorized variants that send the `codigoIntegracao` and `terminal` headers with basic auth, the per-card and per-table consult calls, and the removal calls. The same literal shows up in the integrator configuration fetch and in the three Zoop Pix calls (create, cancel, consult transaction). The number itself is not wrong. The trouble is that it is scattered across many call sites and nothing ties them together, so a change to the wait would mean hunting down every occurrence.

The fix is to reference one shared value. `ApiEntrypoints` is the natural home for it. Every one of these calls already starts from that class, it is the place that describes how the app talks to the backend, and putting the constant there means no new dependency is needed at any call site. I'll use `ApiEntrypoints.TIMEOUT`. If it doesn't exist yet, I add it with the value that is currently hard-coded, so requests keep waiting exactly as long as they do now. Because I'm only substituting a named value for a literal, none of the calls change behavior: the headers, auth, HTTP verbs, payloads and `ReceiveJson` targets all stay as they are.

I also thought about other ways to do this. Setting a default timeout once on a global Flurl configuration would remove the per-call `WithTimeout` entirely. But that would silently affect any other requests in the project that rely on Flurl's default or set their own timeout, and it hides the timeout from the reader of each call. A configurable setting in `SettingsStore` is possible later, but nothing here needs runtime configuration yet. A compile-time constant keeps the change mechanical and easy to review.

The main edge case is consistency. The operator-authorized paths and the token-authorized paths should not diverge, and they won't, since both point at the same constant. I need to search the whole solution for other `WithTimeout(` calls with a literal argument. Each one found needs a deliberate decision. Some might intentionally use a different wait, for example a payment flow that needs longer, and those should stay as they are rather than be folded in blindly. The Zoop Pix transaction calls get the shared value here, which matches what they use today. Any long-polling or payment-terminal calls still need a look before I treat them as equivalent.

Besides this file, the integrator settings service and the Zoop Pix component change the same way. `ApiEntrypoints` gains the constant if it lacks one. It should be a `const` or `static readonly` value of the type `WithTimeout` accepts (the current calls pass an integer literal), so every call site compiles without casts.

For tests, the valuable assertion is that the constant equals the value the call sites used before, which pins down that the change is behavior-neutral. With Flurl's `HttpTest`, I can also check that a representative coupon call is issued with the shared timeout. A grep-style check or review note that no `WithTimeout` with a literal argument remains in these services would catch regressions where someone reintroduces a hard-coded value.